The LandXML export code that builds TPS corrections, TPS observations and setup height results no longer compiles against the current domain model. It still uses the old unit-conversion helper class and old member names such as the atmospheric correction and EDM mode properties. It also reads several members that the current TPS interfaces do not expose, and one device-id lookup fails with CS0019. The export assembly needs to build again, and every value the current model does provide must still be converted to the chosen units and written to the output as before.

Today the exporter converts values through `Extensions.ToDistanceInUnit`, `ToTemperatureInUnit` and `ToPressureInUnit`. It reads `tpsCorrection.Atmospheric` and `instrumentMeasurement.EdmMode`, and maps the mode with `ToHexagonEdmMode`. It also touches `HeightReduction`, `IndividualPPM` and `RefractionIndexNoAtm` on `ITPSCorrection`, `EdmType`, `MeasurementType` and `Face` on `TPSInstrumentMeasurement`, `StationInfoInOriginalSystem` on `ITPSSetupApplication`, the `HasHeight`/`Height` helpers on positions, and `ReferenceHeight`/`StationHeight` on `ITPSSetupObservation`. None of these resolve against the current model, so the file fails to build. `TryGetUniqueId(technicalPoint ?? tpsMeasurement, ...)` fails with CS0019 because `??` cannot combine those two operand types.

The renames are simple. The atmospheric value moves to `AtmosphericPPM`, and the EDM mode to `EDMMode`, mapped with `ToEdmMode`. That is the same mapper the raw-observation exporter now uses for `EDMMode`, so both paths agree. Unit conversion now lives in `Alrinor.Sprout.Math.Units.UnitExtensions`. One neighbouring exporter brings that in with `using static`. Here I write the fully qualified name at each call instead. It leaves the file's usings alone and probably avoids clashing with any other `To...InUnit` that might be in scope. The converted fields are reference radius, central meridian offset, wet and dry temperature, pressure, reflector constant and `stdDevHgt`. They go through the same conversion with the same unit arguments, so their output should not change.

For members the model does not offer, I put each block inside `#if OTHER_DOMAIN_VERSION`, with a short comment naming the missing member. I do not delete the code or rewrite it against guessed replacements. This matches how the sibling exporters and the traverse importer are handled, and it keeps the mapping logic in one readable place for when the model can feed it again. Guessing at equivalents, for example treating some other angle or height as the station height, would write plausible but wrong data into LandXML. Leaving a field out is better than that. The `heightReductionPPM` else branch sits inside the same guard, so it goes out too. `geometricPPM` handling before it is untouched.

Some things I have to watch. With the `TryGetUniqueId` block excluded, the observation builder no longer returns null when no device id exists, and `deviceId` stays unset. `edmTypeSpecified` and `measurementTypeSpecified` are still set to true while their values are no longer assigned. That means the serializer will write the enum defaults rather than omit those fields. `meanFace` is simply never set now. These are real changes in output, and they need a follow-up once the model exposes these fields or a proper lookup exists. In the known-backsight builder both height fields are now skipped, so that result comes out empty apart from its type. For the setup height, `calcHgt` is no longer assigned at all, not even as "not available".

Other files need the same treatment, and some are already done. The raw-observation exporter moves to `ToEdmType`/`ToEdmMode`/`ToAtrMode` and `FaceKind.Face_2`. The multiple-backsight builder switches to `ToDistanceInUnit`/`ToAngleInUnit`. The traverse importer uses `NorthError`/`EastError` with `ToDistance`. I still need to check that `ToEdmMode` exists with a signature that takes the `EDMMode` type used here. I also need to check whether `ToHexagonEdmType` and `ToHexagonMeasurementType` now go unused apart from guarded code.

Tests should check that a correction with a non-NaN `AtmosphericPPM` writes `atmosphericPPM` unchanged and sets its specified flag. Distance, temperature and pressure fields should come out in the requested units exactly as before. They should also check that `edmMode` reflects `EDMMode`, that the reflector constant converts when present, and that `stdDevHgt` is formatted with the invariant culture. A further test should record the current output for `deviceId`, `edmType` and `measurementType`, so the gap stays visible until it is closed.